Several scripts use throwaway or misleading local variable names. Examples are `x` and `y` for looked-up components, `goL` and `value` for objects, and `prefab` for what is really a background sprite loaded from Resources. This makes the scene and UI code harder to read and review. The local names should describe what each variable holds, and runtime behaviour must stay exactly as it is.

In myGameScene's setup, the background name is built as "game_bg_" plus now_sub_idx and stored in game_bg_prefab_name. It is loaded with Resources.Load<Sprite> into a variable called prefab, then assigned to eff_bg's SpriteRenderer. Nothing there is a prefab. The obj and ui names really are handed to myresources.set_obj as prefabs, so the shared naming suggests the background goes through the same path, which it does not. I'll rename these to game_bg_sprite_name and bg_sprite. In click_back, the my_game_scene_data lookup is held in `x`. I'll call it cl_scene_data, which is the name I'm also using in my_btn_drag5_ok, so the same component reads the same way across scripts.

This is a purely local rename. The string values, the Resources path, the GameObject.Find("my_game_scene_data") lookup and the do_sub_scene call all stay as they are. No public field or method changes name, so nothing wired in the Inspector or reached via SendMessage is affected. The same treatment goes to myresources (goL to new_obj), obj_action_hub (value to tmp_obj) and effSLOT (tgt_answer_idx to now_idx). No new test is needed. A quick check that the scene still loads its background sprite and the back button still returns to the sub scene is enough.